When the runtime unloads an assembly, the soft debugger's app-domain bookkeeping has no way to drop that assembly's record. Stale assembly info lingers in its domain, so later lookups can see types and modules that no longer exist. Unloaded assemblies should be forgotten cleanly.

The soft app-domains manager can list all domains, get or create assembly info, and remove a whole domain's info through RemoveAppDomianInfo. It offers nothing to remove a single assembly. An assembly-unload event therefore has nothing to call, and the assembly's record stays in its domain. The assembly-events processing that is being wired into the session probably needs this entry point.

I'll add RemoveAssemblyInfo(AssemblyMirror). It looks up the owning domain's info with TryGetAppDomainInfo(assembly.Domain) and delegates to that domain info's own RemoveAssemblyInfo. The logic stays in the per-domain object rather than reaching into its collections from the manager. If the domain is unknown, or was already removed because the domain unloaded first, the call returns false and does not throw. A test should pin three cases: removing a known assembly returns true and its lookups then fail, a second removal returns false, and removal after the domain is gone returns false.